For firm OPG, the cost settlement routine ROZKOSZTOPG has no test proving it refuses to run when the user's working month is archived, i.e. earlier than the F1 module's current month. We want that refusal covered, because settling costs into a closed month would corrupt archived data.

The test class already checks that archived months block other operations; the dialog check just above it expects "W archiwalnych miesiącach nie można przepisywać kalendarzy planowanych do BZ". Nothing pins down that the OPG settlement routine, started from the settlement tab, behaves the same way. I'll reuse the KosztyTests helpers. LogInToF1("edenshape9", 1, "OPG") sets the user's working month to January, which is before the F1 module's March. Settle("1", "7") then triggers ROZKOSZTOPG through the tab's menu item. I'm relying on what the helper names say here, and their exact behaviour still needs a look.

The test should pin down two things. First, the user sees a dialog containing "W miesiącu archiwalnym nie można rozliczać kosztów". Second, nothing is written: counting koszt.dowody rows for that user's id must give zero. A dialog alone doesn't prove the routine stopped before inserting documents. I use Assert.Contains on the dialogs instead of an exact-count check, so unrelated dialogs don't make the test brittle.